The chat screen and the new-event-name screen are fragile. When a conversation opens, both profile pictures are fetched in the background without waiting, so the messages can be drawn with the default placeholder even when a real picture exists. If a picture can't be downloaded, or marking a message as seen fails on the network, the app can crash. The back menu on the chat screen can show duplicate items. The new-event-name fragment crashes when Android recreates it. These screens should show the right pictures, survive network failures and survive being recreated.

Today FetchMessages queues the picture loading with ThreadPool.QueueUserWorkItem and returns from it at once. It then goes on to fetch the messages and eventually calls DrawMessages. Whether RightPic and LeftPic are set by then is a race, and when they are not, the built-in drawable shows. Picasso's Get() also throws when a download fails. On a raw pool thread nothing catches that, so the exception is unhandled and the process probably dies. The same is true of the fire-and-forget msg.Update() inside an async void lambda when a message is marked as seen.

Instead of adding some callback that redraws once the pictures arrive, I'll run the loading with Task.Run and await it before fetching messages. DrawMessages then always sees whatever pictures could be loaded. The download still happens off the UI thread, and the added latency is just two image fetches. I'll wrap the body in a try/catch that logs, so a failed download leaves the default drawable rather than crashing. If the first picture fails, the second is skipped too. That is acceptable because the fallback is the placeholder. The msg.Update call gets the same log-and-continue treatment. The seen flag stays true locally even if the server write fails.

OnPrepareOptionsMenu inflates back_menu on every call, and Android calls it repeatedly, so items pile up. I'll clear the menu first. NewEventNameFragment only has a constructor that takes a Context. Android recreates fragments through a parameterless constructor, so I'll add one, and in OnCreateView fall back to Activity when context is null. The ProgressDialog and anything else that uses context then keep working. ProfileFragment and PeopleFragment need the same constructor and fallback, and their readonly context fields have to become writable. The other pull-in code that loads Picasso images on a pool thread also needs a per-picture catch.

Tests should check that DrawMessages runs only after the picture task completes. They should check that a throwing picture load leaves the default drawable without crashing, and that a failing Update doesn't bring the app down. The menu should hold a single set of back items after repeated prepares. A NewEventNameFragment built with no arguments should inflate and create its overlay using the host activity.